Several source files in the simulation-building server code carry using directives that nothing in the file references anymore. The namespaces come from the equation repository, external-equation black-box interfaces, server adapters, port and connection-model code, and others. The dead imports clutter the headers and hide which namespaces a file really depends on. They also trigger unused-using warnings. These stale directives should be cleaned out with no change in behaviour, so the real dependencies are easy to read.

This file in the SimCentral.Server.SimulationBuilding.Engineering namespace imports several namespaces whose types it does not appear to use anymore: EquationRepository.DataAccess, ExternalEquation.Interfaces.BlackBox, Simulations.Data, Managers.ServerAdapter, Interfaces.HelperInterfaces, Model.Port, and the two ConnectionModel namespaces. They were probably left behind as the code evolved. I'm deleting just those directives and leaving the rest, including SolveWorkflow, Visitors, RuleEngine and NewCode, which the file still uses. The same cleanup applies to other files in the project, such as the NewCode files, the Graphical import/export methods and the SimulationBuilder. Each of those drops its own dead imports, so I'll handle them as one consistent tidy-up rather than piecemeal.

The edge cases in C# are extension methods and ambiguous names. A namespace can look unused and still supply an extension method or decide which type a short name resolves to. Removing it could then break the build, or quietly rebind a call to a different overload. So I'll trust the compiler and the IDE's unused-using analysis rather than searching by eye. After removal I need a clean build with no new errors. I also need to confirm that no ambiguity warnings appear and that no name now resolves to a different type. No new test is needed beyond the existing suite passing unchanged, because behaviour should be identical. If a build fails, that directive goes back.